When the device manager's device list is reloaded in this device-manager control, devices from the earlier list stay subscribed, so reloads stack up event handlers. Events can then fire more than once or reach stale devices. Each reload should leave exactly one subscription per current device.

Right now the reload path replaces this.deviceList with this.DeviceManager.DeviceList and calls AddDeviceToControl for each entry. The comment there admits the catch: subscriptions on the earlier devices are only removed when the manager itself is unsubscribed. If the same device object appears in consecutive snapshots, or the method runs more than once against one manager, the handlers probably pile up and every event gets handled several times.

The fix is to walk the old snapshot before replacing it and call UnsubscribeDeviceEvents on each device, skipping this when deviceList is still null on the first load. I'd rather do it at the point where the snapshot changes than rely only on manager unsubscription. This also covers devices that have left the list. I'll update the comment to match. It still needs a look whether AddDeviceToControl's UI entries need clearing too. A test should reload twice with a shared device, raise one of its events, and check that it is handled exactly once.